When a form element's settings are loaded, the POSITION and SIZE branches split their comma-separated values into a local array named `strTest`. The name reads like leftover debugging and hides the array's purpose. Maintainers want it renamed to describe what it holds, with loading behaviour exactly as it is now.

In the settings parser, the POSITION and SIZE branches each split `strValue` on a comma into a local array called `strTest`. When the array has exactly two entries, each branch converts them with `Culture.ConvertToDouble` into `Geometry.X`/`Y` or `Geometry.Width`/`Height`. The SIZE branch also copies the new width and height into `_HighlightRectangle.Size`. The array is never a test of anything. It holds the two parts of a coordinate pair, so I'm renaming it `strParts` in both branches. That keeps the `str` prefix the surrounding code uses for `strName` and `strValue`.

Pulling the split-and-convert logic into a shared helper is tempting, since the two branches are nearly identical. I'm not doing it here. The branches differ in which fields they set and in their highlight handling, and this should stay a pure rename. Each array is declared inside its own `else if` block, so the two identical names don't collide. Nothing outside these blocks refers to the old name. Behaviour is unchanged: the length check of exactly 2 and the conversions stay as they are. An existing load test, if there is one, should still show POSITION and SIZE values landing in `Geometry` and the highlight rectangle as before.